The test suite repeats the same private-field reflection boilerplate in several files to set a non-public field such as Layers' gameCameras. It also carries theory rows beyond what the tests need. The tests should be shorter and more uniform: one shared way of setting private fields, and lean theories that keep a representative case each. Behaviour under test must not change.

Right now HideLayersCopiesTheGameCameraMaskAndTapsToggleIt sets the game camera mask by calling typeof(Layers).GetField("gameCameras", BindingFlags.NonPublic | BindingFlags.Instance).SetValue on Layers.Instance. The cameras test does the same with a different mask. The credits test does it too, for UICredits' list field. The UiScene helper already has a Set method that looks up a non-public instance field on the target's runtime type and assigns it. So I route the call through UiScene.Set(Layers.Instance, "gameCameras", (LayerMask)5) and do not keep a second copy of the lookup. Using the runtime type instead of a hard-coded typeof is fine here, because Layers.Instance is a Layers. I still need to check whether this file uses System.Reflection anywhere else before I drop that import.

I am also trimming the theories. NormalNormalizeSquashesTheInverseByTemperature keeps only the 0.975 and temperature 2 row. PowerLawInvertsItsCdf keeps only the x = 1 row that expects 2.0. The Fact and Theory bodies and their precision of 5 stay as they are, so each remaining row still pins its value to five decimal places. The HideLayers test should still show that the copied mask is 5 and that a tap toggles it.